The document's view-manager remove and insert calls take an extra boolean argument, and the four drawing-priority commands (bring to front, send to back, raise by one, lower by one) pass it as true. That flag is going away, so these call sites must work with plain remove and insert. Changing an object's drawing priority must still reorder it correctly in the view manager.

Today each of the four priority cases loops over the selected objects and takes each one out with document.ViewManRemove(tmp as BaseObject, true). It then changes DrawingPriority, to 20, 0, +1 or -1, and puts the object back with document.ViewManInsert(tmp as BaseObject, true). The comment above the first case explains why: the priority may only change while the object is outside the view manager, and that holds for all four cases. I keep the remove, set, insert order exactly as it is. Only the trailing boolean is dropped. The methods on the document are being reworked elsewhere, probably so that they lose that parameter, and these calls need to match the new signatures.

I still have to check what the true argument did inside ViewManRemove and ViewManInsert. If it suppressed a side effect such as a redraw, an undo record or a change notification, the plain calls must not now fire that effect once per selected object. If they do, the caller may need to do that work once after the loop instead. I also have to find every other caller that passes the flag, because they all have to change together. A test should select several objects, run each of the four priority commands, and check that the view manager's draw order reflects the new DrawingPriority values. It should also check that no object is lost or duplicated along the way.